The adapter that turns a portal Quote into a Diamond policy image is hard to read. It has vague names like `p`, `temp`, `add`, `v` and `tmp...`, and misspellings such as `compehensiveSymbol` and `ListCoveragNum`. It has a hand-written backing field for a plain property, assignments that store an object back into the property it came from, and a comment that points at specific line numbers that no longer match. I want this class cleaned up so it reads clearly, with no change at all in what it sends to Diamond.

The adapter works, but several spots make the reader stop and check that nothing odd is going on. `Quote` is exposed through a private `_quote` field with a getter and setter that only forward to it, so it behaves exactly like an auto-property. `ToDiamondPhone` takes `p` and strips it into `temp`. The client address helper names its location `add`. The additional interest code calls the looked-up list `v`. The coverage numbering builds a list called `ListCoveragNum`. The symbol code spells comprehensive without its first "r". `AddVehicleSymbol` names its incoming portal symbol `ivSymbol`, which is unclear. None of these are bugs, but each makes the intent harder to follow.

There are also a few statements that do nothing. In the policy holder setup, `existingCertificateHolder` is read from `this.Image.PolicyHolder` and then assigned straight back to `this.Image.PolicyHolder` when it is not empty. The vehicle garaging code does the same with `garaging_address` and `diamond_vehicle.GaragingAddress` in the else branch. The motor club modifier is declared as null and then assigned on the next line. I collapse each of these. The null checks use the property directly, the modifier is initialised from the `Find` call, and the policy holder branch just calls `SetIsNewValue(false)`. One caveat: these only stay no-ops if the `PolicyHolder` and `GaragingAddress` setters on the Diamond objects have no side effects, such as flagging a change. They are probably plain setters, but I still need to look before dropping the self-assignments.

The driver section has a comment saying that "Lines 560–561" set the same values again. That reference is already wrong for where the code sits, and it breaks with every edit above it. I rewrite it to say the values are set again for every driver below, which stays true wherever the code moves.

I keep the changes to renames and removing dead statements. I do not restructure any logic, even where it is tempting. For example, the coverage numbering computes per-vehicle maxima even when the quote is not an endorsement. Changing that would alter behaviour and belongs in its own work. The phone formatting also stays the same: exactly ten digits produce "(555)123-4567", and any other count, including an eleven-digit number with a leading 1, returns an empty string.

Some renames touch signatures, so I need to check callers. `ToDiamondPhone` is protected virtual, and `AddVehicleSymbol` is public virtual with its parameter going from `ivSymbol` to `symbol`. C# allows overrides to use different parameter names, so subclasses still compile. However, any call site that passes these arguments by name (`ivSymbol:` or `p:`) would break, so I need to search the project for that. Removing `_quote` is safe to check locally because the field is private, but I still need to make sure nothing else in this class reads it directly. Every use of the renamed locals (`maritalStatusCode`, `location`, `comprehensiveSymbol`, `interestList`, `maxCoverageNums`, `digits`) has to be updated consistently, or the build will fail.

Tests should show that the output is unchanged. For `ToDiamondPhone`, a ten-digit input with punctuation formats correctly, and both nine and eleven digits give an empty string. On an endorsement with vehicles whose highest coverage numbers are 10 and 14, the first new coverage is 15. An image that already has a policy holder keeps that same instance and marks it not new. A vehicle that already has a garaging address reuses the same object. A vehicle with a non-empty comprehensive symbol either adds a symbol with coverage type 2 or overrides the existing one, depending on `compIsNew`.